Several job test classes each keep their own copy of the helper that turns a machine name into its lobby carousel tile name. Machines.Enter also repeats that index lookup inline. The mapping should live in one place so every test finds a machine's tile the same way.

Today Machines.Enter finds the machine's index in LevelManager.Instance.levels with Array.FindIndex. It uses that index twice: to read unlockLevel and to build "s" + index for the click. ProgressionJobs and StartJobs each carry a private static Tile that builds the same string, one with a comment explaining that BLLCreator names tiles s0, s1 and so on in catalogue order. If that naming ever changes, three copies drift apart. I'll make Tile a public static method on Machines, carrying that comment. The two test classes can pull in Machines through using static, so they can drop their copies and call it unqualified.

In Enter, I'll look up the level with Array.Find to get its unlockLevel and click Tile(machine). An unknown name used to give index -1 and an out-of-range read. Now Find returns null and the unlockLevel read fails instead. Either way it is a test-authoring error, not a case to handle. Existing tests that enter machines by tile should keep passing unchanged.